On the spot colour manager, switching from the "all" category to a single category can still send the leftover CategoryName1..n keys from the earlier request, so the query filters on the wrong categories. Separately, when the user dismisses the "preference does not exist" warning with anything other than OK, the caller's completion callback never fires and the load hangs. Both should behave correctly.

Right now categoryNameProp is kept between loads. With the "all" category, the loop writes CategoryName0 through CategoryName(n-1) from categoryNameAll. With any other category, only CategoryName0 is written. So after an "all" request, the higher-index keys stay in the dictionary, and the next single-category request carries stale names. The existing comment even admits this. I could remove the extra keys by hand, but then I'd have to know how many there were. It is simpler to assign a fresh PropDict before filling it, and then no earlier state can leak through. I also need to rewrite the comment so it describes the new behaviour. I should probably check that nothing else holds a reference to the old dictionary and expects it to be updated.

In the msgTooltip delegate, only an OK answer starts GetCmsSpotGetAllListData, and that path eventually calls completed. Any other answer just returns, so the caller waits forever. I'll add an else branch that calls completed(false) and fix that comment too. Tests should cover two cases. First, an "all" load followed by a single-category load must send only CategoryName0. Second, a non-OK answer to the warning must call completed with false exactly once.